The menu and dialog tests for the reference scheduler's database menus are fragile and leave gaps. When a test drives a dialog, the program's own main window and all-lists window can be treated as unexpected dialogs. The program-preferences test leaves the date format forced to one value, where it should put back what was there before, so later tests can run with a different format. The database-preferences dialog is never checked to open fully filled in with the default game time. Importing teams and sites from Access, and sites from Excel and text files, has no coverage at all.

Today every dialog-driving test in this class creates a bare DialogDriver with New DialogDriver and registers only the dialog it cares about. When a menu click brings up or activates formMain or formAllList, the driver probably sees a form it has no handler for and records it as an error. These are the program's own windows, not dialogs the test answers. Assert.Empty(drv.Errors) then fails, or could fail depending on timing, for reasons unrelated to the menu under test.

I don't want to repeat two no-op handlers in every Using block, so I'll add one shared factory that builds a driver with formAllList and formMain mapped to a lambda that just returns. Click and the two preference tests will then start from that factory. Handlers the tests add for "DialogForm", formPreferencesProg and formPreferencesDB stack on top as before. I'm choosing a factory over giving DialogDriver these defaults itself because DialogDriver probably serves other test classes, and whether those should ignore the main window still needs a look.

ProgramPreferences_OK_WritesThePreferencesFile sets the format to "yyyy/MM/dd", also saves it to the database, and afterwards hard-codes clsGlobals.Pref.Display_mmddyy_Date back to "MM/dd/yy". That assumes the starting value, and it never resets clsGlobals.Dbo.Display_mmddyy, which the dialog probably also changed because the format is written to the open database. I'll capture Pref.Display_mmddyy_Date before the dialog runs and restore both Pref and Dbo from that saved value at the end, so other tests keep the format they began with.

DatabasePreferences_OK_KeepsThemInTheDatabase only checks the title and HR fee after OK. A Load that throws partway through could leave later controls empty and still let those two assertions pass. Inside the handler, before touching anything, I'll read dtpDefGameTime's TimeOfDay. I'll assert it equals 19:00 as evidence that Load ran to the end. After reloading DBPrefs from the database, I'll also assert strGameTime parses back to 19:00, so OK writes the game time through and doesn't lose it. The value has to be captured inside the lambda because the form is gone once the handler returns.

For imports, I'll build a source database with NewDb("Source.mdb") holding one organisation (Central), one team (Eagles) and one site (Central Field, 1 Main St). Then I'll open a fresh Chapter.mdb and run tsmiImportTeamsAccess and tsmiImportSitesAccess against the source through the OF1 file dialog. Next come tsmiImportSitesExcel with a workbook row for East / East Park / 2 Oak Ave, and tsmiImportSitesText with a Central / Back Field line. The test should pin down several things. DGTeams shows one row and DGSites three. The Access site keeps its address. The Excel site is linked to a newly created East organisation. Central ends up with two sites, meaning the text import links its site to an organisation named Central.

The edge I care most about is the organisation join in the text and Excel imports. Counting through RS_SchClubs by name catches a missing link, but not a duplicate club. The row counts in the grid cover the UI refresh side.